The mobile notification tests miss two real-world cases. A settings file saved before the notify-folder option existed, so without a NotifyFolder entry, must still load with Inbox as the folder. Appointment reminders must still be mailed when the machine uses a day-first date format such as British English. Either case could break without any test failing.

The settings round-trip test clicks Save, clears MobileAddress and NotifyApps, and builds a new MobileForm to check that values come back from the file. It never covers a file that lacks a NotifyFolder attribute, which is what an older settings file would look like. Before creating the form, I'll rewrite the saved file with the NotifyFolder="Inbox" text stripped out, then assert that MobileCfg.NotifyFolder is "Inbox". That pins down the default for a missing value. Exact string replacement is enough here because the test writes that file itself. The loading code probably needs a look to be sure it falls back rather than leaving the value empty or throwing.

The reminder test builds an appointment whose Start is written as yyyy-MM-dd HH:mm:ss, then expects one "appointment reminder" mail in Sent Items ending in " Soon". On a month-first machine, a date parsed or formatted with the current culture can look correct by luck. I'll set CultureInfo.CurrentCulture to en-GB at the start of the test, saving the old culture first and restoring it at the end. That way a day-first locale is exercised every run, whatever the build machine uses. If the reminder path turns out to depend on the culture, the date handling there needs a look as well.